Several scripts use local variables and fields whose names say nothing about what they hold, or say the wrong thing. In RainbowButton's fade-in coroutine, for example, the value driving the texture colour is called `precCount`. These should be renamed to say what they mean, so the code is easier to read and maintain, with no change in behaviour.

In RainbowButton's coroutine, `precCount` starts at 0.5 and feeds all three channels of the `UITexture` colour. It goes up by 0.001 after each `WaitForFixedUpdate`, and the loop keeps going while it is at most 1. After that, `isActive` is set and the locker is moved away. The variable is really a grey brightness level, but its name suggests a count. So I rename it `brightness` and leave the start value, the step, the `<= 1` condition and the order of the yield untouched. The existing comment already describes it as brightness, so the new name also matches that comment.

The same cleanup happens in the related scripts. `color` becomes `alpha` in ColorChanger, `agregator` becomes `mobs` in TutorialSpawner, `a` becomes `best` in WinMessageController, and `b` and `t` become `anyAlive` and `number` in TutorialController. These are all locals, private fields or parameters, so no serialized fields or public member names change. Any check should confirm the fade still runs from 0.5 to full white with clicks blocked in the meantime.